On the staff self-edit page, changes to the Respon and Unit fields are not saved. After the user submits, every other field in the update statement is persisted, but these two keep their old database values. They need to be written back the same way the other profile fields are, so that users can actually update that information themselves.

The save handler builds one long UPDATE string. Each field is wrapped with SqlText and, for most of the primary columns, prefixed with N for Unicode. It covers birth, officetel, fax, moveTel, homeTel, email, qq, msn, nb, remark, seq, zipCode and homeAddress. After those come a set of "1"-suffixed copies of the columns (name1, worknum1, and so on). The Respon and Unit controls are never referenced, so whatever the user types into them is thrown away. I'm going to add the assignments wsdj=N'…' from Respon.Text and zzmm=N'…' from Unit.Text next to the other primary-column assignments, before name1. The mapping from wsdj/zzmm to Respon/Unit is not obvious from the names, so I still need to check it against how the page loads these controls.

I'm keeping the existing string-concatenation style with SqlText and the N prefix so it matches the neighbouring primary columns, since these fields may hold non-ASCII text. Rewriting the whole statement with parameters would be a larger change than this fix calls for. I still need to check whether the "1"-suffixed block needs wsdj1/zzmm1 counterparts. A test should edit both fields, save, reload the page, and confirm the new values appear. It should include a value containing an apostrophe and one with Chinese characters.